When one panel spans the whole bottom row of a grid, the panels that span the middle of the layout are not seen as overlapping it. Layouts break when such a panel runs under others that share no corner cell with it. Placement should treat every covered tile as taken, so the other panels give way. The selection preview should also shade the full selected box.

At present the placement code records a placed panel only at its four corner cells, and IsOcc checks only those corners. Take a 3×2 grid with a tall panel at column 0 and another at column 1, each spanning both rows, then a bottom panel spanning all three columns of row 1. The bottom panel's corners fall at (0,1) and (2,1). The panel at column 1 is never tested against it. The docs for the method promise "corners are free", so the bug is in the design, not a slip. The selection painting has the same flaw: a tile is darkened only when its column matches a selected column and its row matches a selected row, which marks the corners only.

I will mark every tile in X1..X2 × Y1..Y2 and have IsOcc scan Enumerable.Range over the panel's width and height. Checking edges alone would still miss a panel inside the span. For the paint, I will darken every tile inside the range, keep the XML doc in line with the new rule, and delete the comments that explain the corner-only rule. The test builds that 2-row layout. It pins the bottom panel to the full lower half and the column-1 panel to only the top row, less GridLine.LineWidth.